The character widths written into PDF font dictionaries are inaccurate. They are measured at the document font's own size, so each glyph is rounded to whole pixels. Where GDI+ ignores the requested resolution, as libgdiplus does, they are also scaled wrong. Text in the PDF then spaces incorrectly. Widths should be precise and the same on every platform.

Today the loop over FirstFontChar..LastFontChar measures each WinAnsi character with font.GetWidth at 72 dpi, then scales by 1000 / font.SizeInPoints to get thousandths of the font size. At ordinary sizes a glyph is only a few pixels wide, so pixel rounding in the measurement gets multiplied into a large error. The arithmetic also assumes the 72 dpi argument is honoured. Under libgdiplus it probably is not, and the result would then be scaled by the wrong factor.

Instead I'll measure with a temporary TUIFont of the same name at 750 points, and pass 96 dpi. 750 points at 96 dpi is exactly 1000 pixels, so the measured width already is the width in thousandths of an em and needs no division by size. Rounding to a pixel at that scale is negligible. Because 96 dpi is the resolution GDI+ measures at anyway, it doesn't matter whether the resolution gets ignored.

I mask the style to Bold and Italic so that underline or strikeout don't carry into the measurement font. I dispose it with a using block. The descent and other metrics still use the original font and size, which I leave alone. A test should check that a known glyph, say in Arial, comes out near its true advance width in thousandths, and that the widths no longer depend on font.SizeInPoints.